When the save dialog's filter lists several patterns for one entry, such as "*.a;*.b", a chosen file name only counts as already having a valid extension if it matches the last pattern, and an "All files" entry of "*.*" never matches at all. In both cases the default extension gets appended when it shouldn't. Any listed pattern should be accepted, and "*.*" should accept any extension. Separately, opening the window before a prompt should happen on the UI thread.

Today each filter match's Extension group is split on "." and only the final segment is kept, prefixed with a dot. So "*.a;*.b" yields ".b" and ".a" is ignored. "*.*" yields ".*", which an exact comparison against the real extension can never equal, so the name falls through and gets the default extension. The fix is to split the group on ";" first, reduce each pattern the same way as now, and then accept the name if any of them equals the extension or is ".*". That keeps the per-pattern logic the code already uses, including the Trim, and avoids a wildcard matcher the filter format doesn't need. A pattern with no dot such as "*" also reduces to ".*" and becomes a match-all. The comparison stays exact and case-sensitive. A sibling notification service has the same loop and needs the same change.

EnsureOpenedAndPrompt already marshals the prompt through Application.Current.Dispatcher, but it calls EnsureWindowIsOpen directly on the caller's thread. Opening a window from a background thread is wrong for WPF, so that call should also go through the dispatcher. With no dispatcher, the open is skipped and this service still returns Cancel. Tests should cover "*.a;*.b" accepting ".a" and ".b", "*.*" accepting anything, a non-listed extension still getting the default appended, and "a.TXT" against ".txt" still getting it appended.